The CAD object kind and property enums use awkward, inconsistent names: prefixes like CNC_ and DT_, mixed German words, and vague members such as Type and Handle. They should be renamed to clear English names everywhere, including the drawing tests, so the code stays readable and builds against the new names.

The enum members in EntityProperties are being renamed across the project. CadObjectType.CNC_Line becomes Line, the groups become names like GroupLine and GroupPolyline, and EntityPropertyType.Type becomes CadObjType. CCadObject now writes the raw type string under CadObjType, and it writes the handle under CadObjHandle. The drawing test that filters lines on the "Aus" layer still uses CNC_Line as the dictionary key and to build the EntityProperties. It also reads the value back through EntityPropertyType.Type. Once those members are gone the test will not compile, so it has to follow the rename.

I only swap names and keep the test's behaviour. It still selects through SelectDrawingEntitiesByFilter and expects exactly one entity under the "|" key. It should still see "AcDbLine" stored under the renamed type property. "AcDbLine" is the raw object type, not the shortened display text, which now lives under ObjTypeDisplay. I should search for other tests that still use the old member names.